The obstacle edit dialog misbehaves on machines whose locale uses a comma as the decimal sign. It fills its position and size fields in the local number format, but accepting the dialog probably reads them back in the invariant format. A value can then come back wrong, or fail to parse, even when the user changed nothing. Also, if Escape and Return go down in the same frame, both Cancel and OK run. Fields should always round-trip, and only Cancel should run in that case.

Right now Update tests Escape and then tests Return in a separate if, so one frame can call onButtonCancelClick and then onButtonOKClick. The fix is to make the Return check an else-if, so Escape wins and only the cancel path runs. That matches the choice being made in the other edit panels and in the confirm dialog. The populate code fills InputField_X/Y/Z from posHCS and InputField_SizeX/Y/Z from scaleHCS with a bare ToString, which follows the current culture. The home base panel notes that its OK parses with the invariant culture, and this panel's onButtonOKClick probably does the same. I still need to confirm that.

I could make OK parse with the current culture instead, but saved files and the other panels all use the invariant culture. Keeping one format everywhere is simpler, so I format with CultureInfo.InvariantCulture. The file may need a System.Globalization import if it lacks one. Under a comma culture, a value like 1.5 must show as "1.5" and not "1,5". Otherwise the invariant parse could read it as 15 or throw. Negative values and large or small magnitudes that ToString writes in exponent form should still parse back. A test should run under a comma-decimal culture, open the dialog and press OK without edits, and check that the obstacle's position and scale do not change. A second test should simulate Escape and Return in one frame and check that only the cancel path runs.